When a project is created from an asynchronous template, the choice of whether the new project becomes the current one lives in a side collection on the project manager, not with the creation itself. Some completion paths can leave stale entries behind. The choice should travel with each creation request and be honoured reliably when that creation finishes, with nothing left over afterwards.

Today, when `template.IsAsynchronous` is true and `setActive` is false, the manager adds the `CreateProjectTask` to `_inactiveCreationTasks`. `ProjectCreationTaskCompleted` later works out `setActive` by removing the task from that set. That removal sits after an early `return` in the handler, so any task that takes that exit is never removed. The manager then keeps a reference to a finished task for as long as it lives. It is also awkward to split one creation's options between the task and a manager-level `HashSet`. The task already carries `ProjectName`, `ProjectPath` and `NewProject`, all assigned from outside, so the activation choice belongs there as another settable property. I prefer that to capturing `setActive` in a lambda subscribed to `TaskCompleted`, because a lambda makes unsubscribing awkward and hides the state.

With the property, the handler reads `task.SetActive` in the success branch and passes it to `CompleteProjectCreation`. The cancelled or failed branch ignores it, as it does now. The class doc comment on the task needs to list the new property. Tests should check three things: an async creation with `setActive` false completes without becoming current, one with `setActive` true becomes current, and a failed or cancelled task still gets its project deleted.